The Menu scene needs to aim effects, such as the lightning bolt, at the gem counter without holding a gem. Today GotGem's counter point can only be read through a live gem instance. It should be readable from the class itself, and the existing effect test has to keep compiling against it.

GotGem.destination() is an instance method, but all it does is return a fixed local point, (-288, 506, 0). It reads nothing from the gem. The Menu is about to play the board's effects itself. For a lightning event it starts a Thunderbolt from the counter to the struck position, and at that moment no GotGem may exist. Making destination() static is the smallest honest fix. Creating a throwaway gem just to ask for a constant would be wasteful, and copying the constant into Menu would let the two copies drift apart.

Once the method is static, gem.destination() in the effect test no longer compiles in C#. The call has to become GotGem.destination(). The assertion itself stays the same: after up to 600 steps, or until the gem is gone, its last position should be within 3.5 of the counter. Any other caller that still calls it on an instance probably needs the same fix, which still needs a look.